This class, which runs the local signing HTTP listener, has accumulated misspelled and misleading names. Examples are the running flag, the certificate thumbprint constant, the method that adds CORS headers, and a local called "absoluteUri" that actually holds the path and query. The handling of the "r" pin-cache option in the sign endpoint is also written in a roundabout way that hides what it does. Please clean up these names and that logic so the code reads clearly. Runtime behaviour must not change: the same endpoints, the same responses and the same SSL registration.

The listener class works, but its names make it harder to read than it should be. The loop flag is `isRuning`. The certificate hash constant is `THUMP_PFX`, although it holds the thumbprint that the SSL registration compares against and passes to `netsh http add sslcert`. The private method that sets CORS headers and reports whether the origin is allowed is `CustomeHttpResponse`. In `BackgroundTask`, a local named `absoluteUri` is filled from `request.Url.PathAndQuery`, which is not an absolute URI. That mismatch could mislead someone into routing on the wrong thing. `CheckOriginForOrigin` takes a snake_case `allowed_origins` parameter, and the output stream local is `output_Stream`. I'm renaming these to `isRunning`, `THUMBPRINT_PFX`, `CustomHttpResponse`, `pathAndQuery`, `allowedOrigins` and `outputStream`. As far as I can tell, all of them are private members, locals or parameters, so the renames should stay inside this file. I still want to search the project to confirm nothing else refers to them.

The sign branch needs a closer look. Today it declares `isFullPath = false`, runs `bool.TryParse((string)json["r"], out bool isPinCache)`, and sets `isFullPath` to true only when the parse succeeds and the value is true. `bool.TryParse` already leaves its out value false whenever parsing fails. That covers the case where "r" is absent and the cast gives null. So `isPinCache` after the call is always equal to the old `isFullPath`. I can call TryParse, ignore its return value, and pass `isPinCache` straight to `CertUtils.SignXML`. That removes a variable whose name ("full path") says nothing about the pin-cache meaning. I'm not changing the signature or parameter names of `SignXML` here; that needs a separate look.

A few smaller tidy-ups are in the same spirit. The `netsh http show sslcert` and `netsh http delete sslcert` command strings are marked as interpolated but contain no placeholders, so I'm dropping the `$`. The add-sslcert string keeps it because it interpolates the thumbprint and the app id. I'm also shortening `System.Text.Encoding.UTF8` to `Encoding.UTF8` in the response writing. That only compiles if `System.Text` is imported in this file and no other `Encoding` type is in scope, so I need to check the using directives before relying on it.

One visible side effect is log text. The two messages inside `CheckOriginForOrigin` are prefixed "CustomeHttpResponse.:Found" and "CustomeHttpResponse.:Cannot find". I'm correcting them to match the new method name, so the logs don't point at a method that no longer exists. Anyone who searches log files for the old prefix will need to search for the new one. Every other log message keeps its wording. The MAC log line now passes `pathAndQuery` in the same position, so its output is unchanged.

I'm deliberately leaving the rest alone. The loop still tests the flag only between blocking `GetContext` calls. The thumbprint check still compares both the constant and its lowercase form. The routing still matches prefixes with `IndexOf(...) == 0`. Changing any of these would be a behaviour change, and that belongs in its own piece of work.

For testing, the important point is that nothing observable moves except the corrected log prefix. A focused check on the sign path should confirm what reaches `SignXML` for different "r" values. "true" in any letter case should give true. "false", an unparsable string and a missing "r" should all give false. Beyond that, a build plus a quick request to `/api/list`, `/api/sign`, `/api/verify` and `/api/mac` should return the same payloads and CORS headers as before. A start and stop of the service should confirm that the SSL registration check and the running flag behave as they did.